When the HR position report is opened with a contract table passed in, the report comes up empty, because the passed rows never get into the report's data set. The report should show the rows of the table it is given.

The constructor stores the incoming table in _tblContract, then calls LoadData, SetDataSource and SetParameter. LoadData only does something when the table is null: in that case it fills cls from the database under "Report_HrPosition_tbl". When a table is supplied, nothing is added to cls. The report then binds to a table name that does not exist in the data set, and it renders blank. The existing comment in the constructor says as much.

I'll add an else branch to LoadData. It copies the given table with Copy(), renames the copy to "Report_HrPosition_tbl" and adds it to cls. That way it matches what the database path produces and what SetDataSource probably expects. I copy rather than add dtb itself because a DataTable can belong to only one DataSet, and the caller's table may already be in one. Renaming the caller's table would also affect the caller. The constructor comment needs updating. A test should pass a table with rows and check that cls contains "Report_HrPosition_tbl" with the same rows, while the caller's table keeps its original name.